A MAME test that seeds a last-played pacman row writes straight into DATA/data.db3 with a bare INSERT. It assumes the database already exists with a DATA table and holds no other rows. The program folder's database may be missing, or it may still hold rows from an earlier run, so the test can fail or see stale data depending on what ran before. Every test that seeds game rows should start from the same known database: a DATA table shaped as the front end keeps it, holding only the rows that test asks for.

Two tests seed game rows today, and they do it differently. The favourite test in FirstUseTests passes one long statement to FavouritesSearchTests.Sql. That statement creates the DATA table if it is absent, with the columns the front end uses, clears it, and inserts pacman as a favourite. The MAME last-played test opens its own SQLiteConnection on DATA/data.db3 and runs only an INSERT. That works only if the built program folder already has the table, and any rows left behind from another run stay in place. Those leftovers can change what Last Played picks.

I want to pull the create-clear-insert preamble into one internal static helper on FirstUseTests that takes the insert statement. The favourite test and the MAME test will both call it. That removes the MAME test's hand-rolled connection. It also means the table definition lives in one place, so the two tests cannot drift apart on columns. I'm leaving FavouritesSearchTests.Sql as the underlying runner; the helper only adds the fixed prefix. I also want a short comment on the helper saying why the table is recreated and cleared: the copy in the program folder may be missing or hold another run's rows.

Edge cases: the MAME insert writes TimesPlayed and LastPlayed, and both columns are in the created schema, so it fits. CREATE TABLE IF NOT EXISTS leaves an existing table with a different shape untouched. That is probably fine, but worth a look if schemas change. Afterwards, both tests should still pass, and the MAME test should pass even when data.db3 is absent or already has rows.